A freshly set-up Business Central company starts with no user_defaults document for new accounts, so an operator has to write one by hand before the game server hands out sensible defaults. The game server should publish the defaults it ships with on first start, leave an already published document alone on later starts, and the admin's "publish current values" action should replace it with a new revision.

Today the test helper BusinessCentralWorld plays the operator. Before it starts the GameWorld, it writes a hand-made Defaults JSON (object distance 600, language "de") into the settings store with SaveExactAsync. That hides the gap: a real deployment on an empty company has no user_defaults until someone saves one. I want the server to publish its shipped defaults itself when the document is missing. So the helper stops seeding the store and only writes the options file. OptionsFile becomes public so a test can start a second GameWorld against the same company. Any tests that depended on the Defaults constant probably need a look, because it goes away.

The new test pins down three things. On a fresh store, user_defaults is at revision 1. After an admin sets field_of_view to 70, applies it and publishes the current applied values, the document is at revision 2 and its graphics.fieldOfView is 70. After the first world is disposed and a new GameWorld starts on the same options file, the revision stays 2. That last step matters most, because a start-up publish that overwrote blindly would undo the operator's choice on every restart.